Filtering tags by custom properties breaks for some inputs. A null property value, a property name containing an apostrophe, or a non-string value under such a name should all be accepted without error. Each should match only the tags that really carry that property value.

Today the property filter builder in the helpers checks `keyValuePair.Value.GetType()`, which throws when the value is null. Non-string values are written as `t.{Key} = {Value}` with no escaping and with culture-dependent formatting, so a key like "Owner's" yields a broken query. String values do escape the value, but the normalized property name goes in unescaped inside `t['...']`, so an apostrophe in the key breaks that clause too. I plan to switch to an `is string` check and to emit `t['key']` for non-string values as well. That means escaping keys with `EscapeSearchValue`, formatting with `CultureInfo.InvariantCulture` so doubles don't pick up comma decimals, and substituting `null` for a null value. Quoting bracket-style access is preferable to trying to validate identifiers. It also keeps both branches consistent.

The test should post the combined case: Description null, "Owner's" as a string, and "Owner's" as a number. It should assert the result is exactly Plant2.Tank.Level. That pins down that these filters no longer fail and still match correctly. The test data probably needs a tag carrying those properties.